Several battle test classes each keep their own copy of the same setup code: a property that fetches the player's hero, a routine that opens the lobby, seeds the random generator and taps Start, and in some classes routines that list the opposing fighters or kill them. The copies already differ a little, and a fix to one does not reach the others. The setup and kill steps should live in one shared place that every battle test uses. The tests should keep exactly their current behaviour, including the fixed seed and the short wait after Start.

The battle rule tests define a static Hero property that reads Singleton<PlayerManager>.Instance.PlayerControlCom. They also define a StartBattle routine that calls GameRun.Start, seeds UnityEngine.Random with 1, then taps the lobby's BattlePage StartButton and waits 0.1. The other battle test classes hold near copies. The brawl and hook tests have StartMode, which first taps a mode button. The tower defence tests have StartTaFang, which does the same for TaFang. Then there are small variants for listing enemies: Enemies filters by the Enemy camp, and Others drops the hero instead. For killing there are Kill, which loops until the target dies, and KillWave, which waits 2.5, hits each enemy with 1E+07 and waits 0.5.

The copies exist because GameRun offers only low-level steps such as Start, Do, Active and Text. Each new test class needed the same higher-level steps and wrote them again. I'll move them onto GameRun: a Hero property, a StartBattle that takes an optional mode button name, a Foes list, a Kill and a KillWave. Then every class calls one version. GameRun is already the object every test talks to, so it is the natural home. A shared base class would be the other option, but xunit test classes here are plain classes. Making them inherit only for helpers would add a structure the rest of the tests don't use.

In this file the job is mechanical. I drop the local Hero and StartBattle and call GameRun.StartBattle() with no mode. Every Hero reference becomes GameRun.Hero, in the damage and buff tests. The ActiveBullets helper belongs to this file only, so it stays. The enemy lookup in DamageFollowsDefenceCritAndDodge also stays as it is: a Find over GetAllControlBase by the Enemy camp, with no filter for dead fighters. I'll leave it that way rather than switch it to the shared list, because the test only needs the first enemy by camp.

The tricky parts are in the merged helpers, not here. StartBattle must keep the seed of 1 and the 0.1 wait, or these exact-number asserts will drift. When a mode is given, it has to tap the mode button before StartButton, as StartMode did. The shared Foes replaces both Enemies and Others. It probably has to mean "alive and not the hero" so the brawl case still works, where each brawler has its own camp. In the normal battle the only non-hero fighters are probably enemies, but that needs a check. KillWave is used both by the victory test and by the tower defence ClearLevel. The victory loop will add its own wait 0.5 after each call. ClearLevel will drop its own 2.5 wait, so the shared KillWave probably keeps the 2.5 wait before the kills and leaves the trailing wait to callers. Kill should keep looping until bDie, since a hit may be dodged.

The other test classes change alongside: BattleTests, BrawlAndHookTests and TaFangTests all switch to the shared helpers. ClearLevel in the tower defence tests keeps its 2 second wait but loses its own kill loop.

No new test is needed. What should pin this down is that the existing tests keep passing with the same numbers: the damage of 66.667 and the crit of 133.333 after defence, the HP left at 9800 after the miss, the buff returning to base after 5 s, and the path ending at 19.5, 12.5. Those values depend on the seed and timing that StartBattle must reproduce.